The forge hall has no navigation panel, so once inside the player can only leave through its close button, unlike the other halls. The forge should show the same navigation bar as the other halls. Items still lying on the forge must not be lost on the way out.

ForgeScene builds the hall over the event scene: inventory slots, the forge, the hammer, the modifier card, the ore, and the icon buttons with their popouts, ending with the recipes icon. It never sets up the navigation panel. The other halls probably get theirs from Halls.Navigation with the scene and canvas, so I will call that at the end of the build rather than hand-build a bar here. That way the forge matches the other halls and the tests can enter the forge through ForgeTab, the same way a player does.

The risk is items sitting on the forge when the player leaves. In the tests, navigating by key while the forge is loaded and the inventory is empty keeps ForgeScene loaded, and after CancelButton returns the items it reaches InventoryScene. The close button does not ask CanNavigate, so ForgeManager.OnDestroy must put _placedItems back into playerItems. The tests should check that key navigation is blocked while items lie on the forge, and that it works once they are cancelled back.